Two meshes built with the same vertices, the same face indices and the same colours are not equal under == when their face arrays are separate objects. Equality should compare face contents. GetHashCode also hashes only the list references, so meshes that are equal by == can hash differently. That breaks their use as dictionary keys or in sets. Equal meshes must produce equal hashes.

Today the operator checks Vertices, Faces and Colors with SequenceEqual. Vertices and Colors therefore compare element by element. Faces is a sequence of int arrays, though, and each array is compared with default array equality, which is by reference. So two faces with the same indices count as different unless they are literally the same array. I could write a custom IEqualityComparer for int arrays and pass it to SequenceEqual, but a count check followed by zipping the face arrays and running SequenceEqual on each pair does the same thing inline. The count check matters because Zip stops at the shorter sequence and would otherwise accept a prefix. I keep the reference and null shortcuts at the top of the method.

GetHashCode currently hashes the three list references, so it has to walk the contents instead. That means each vertex hash, every index of every face, and each colour hash, with null elements guarded as 0. The doc comment needs updating to match. The existing test asserting that separate identical face arrays are unequal must flip to assert equality. A differing colour should still make the meshes unequal.